The helper class inside MasterPage that builds the horizontal items panel and the square initials badge has meaningless numbered names (XamlClosure_5, Build_8, Build_9). They say nothing about what each builder produces, so the code is hard to follow and maintain. The names should describe what they build.

MasterPage holds a nested private class, XamlClosure_5, with two static factories that take an IServiceProvider. Build_8 creates a StackPanel meant to serve as an items panel, with a comment about template priority. Build_9 creates a Border whose width and height read the same key so it stays square, which is the initials badge. The numeric names are opaque. Anyone reading the code has to open each body to learn what it makes, and the class name hints at something it no longer is. I'm renaming the class to Builders and the methods to BuildHorizontalItemsPanel and BuildInitialsBadge. Bodies and signatures stay the same, so the change is behavior-neutral.

The class is private, but the methods are probably referenced elsewhere in MasterPage, for example when passing them as template factory delegates. I still need to look for every use of Build_8, Build_9 and XamlClosure_5 in the file and update it. A build will show whether anything was missed. No new test is needed, but the existing view should still render the panel and badge as before.